In the outer garage, the car I was browsing in one class carries over when I switch to another class. If I move to the second car in class F and then press the class B button, the garage does not open on the first car of class B, so I can end up looking at or upgrading the wrong car. Switching to a different class should always start at that class's first car, so the name, upgrade cost, stars and upgrade action all match class B's own cars.

OuterGarageCanvas.OnClassBtnPressed resets selectedCarNum to 0 only when initial is true. After the first class is chosen, the index stays wherever NextOption left it. So pressing another class keeps the old position, which the new class may not have or which points at a different car. That is the bug: the index belongs to one class, but it is never cleared when the class changes.

I will also reset when i differs from SelectedClassOption. I could reset on every press, but then pressing the class already selected would throw away the user's place for no gain. Comparing against SelectedClassOption resets only on a real class change. I still need to check where SelectedClassOption is set. It must be updated after this check, or the comparison will always look equal. The initial case stays as it is, so the first open of the garage works as before.

For the test, I am extending the existing garage test with a third owned car, Scout, so class F holds two cars. The test moves to Scout with NextOption and upgrades it, checking the name, cost and coins. Then it presses ClassB, where Viper must show. Next it presses ClassF, steps to Scout, and checks that an upgrade with zero coins is refused with "You don't have enough coins." Finally it presses ClassB from Scout's position and asserts that G_CarName is "Viper", which pins the reset. The earlier coin and level checks need updating for the extra car and its upgrade.